The OPOS cash desk no longer compiles against the updated sales service and ticketing library, whose enum members and method signatures have been renamed or extended. Cancellation orders must still be priced correctly, and ticket production, feed-position handling and e-ticket delivery must keep behaving as before. The code needs to match the current library API so the cash desk builds and runs again.

The production settings reset currently sets TicketFeedPosition to TicketPosition.Invalid, and the cancellation path calls cancelationOrder.CalculatePrice with only the date. The library now names the unset feed position Unknown, and its order-level CalculatePrice also takes a country. I pass cancelationOrder.Country because the cancellation order is built from the original order, so pricing uses the same country context rather than a default. The per-item CalculatePrice call with date and two nulls stays as it is. In the nested production types I rename Step.INPROGRESS to PRODUCTION. I also add Opos_Cancelled to the result enum as an alias of CanceledByUser rather than renaming CanceledByUser, so both names resolve to the value 3. Probably some code in the project already uses these newer names, which I still need to check.

Elsewhere the same library update means TrayA becomes Tray1, TicketProcessingActivity.Production becomes ProduceTicket, ETicketDeliveryType.Mail becomes Email, and the result of SalesServiceManagerException.Clone needs a cast to Exception. A test should confirm that a cancellation order's total matches the original order's country pricing, and that a fresh production settings object starts with the Unknown feed position.